The save/load tests are brittle and hard to read. The test that restores an earlier purchase file works out that file's name from the full type name of IapManager. That ties the test to wherever the class lives, not to the name the store actually uses on disk. The same test waits for the complete wording of the mismatch prompt, so any rewording of the sentence's tail stalls it. Some lines are also far too long. I want these tests to depend only on what the game stores and shows, and to read cleanly.

The purchase-mismatch test finds the purchase data file by joining GameDataBase.dontClearChacePath, GameDataBase.GetHashKey(typeof(IapManager).FullName, true) and ".data". FullName includes any namespace. If the store keys its file by the plain name "IapManager", the computed path points at the wrong file, or only works by chance of where the class sits. I still need to confirm which key the store really uses. Passing the literal "IapManager" matches what I expect it uses, and it stops a namespace move from silently changing the path the test reads and rewrites. I prefer the literal over nameof(IapManager): nameof would follow a class rename, but the file on disk would not.

The same test then waits until the screen contains "This save does not match the one last written on this device". The loop runs twice and clicks ConfirmWindow.OnClickOk each time, so the wait is what paces it. If the prompt's ending is reworded, TestGame.Until never succeeds. Matching only the leading part, "This save does not match the one last written", is still specific enough to single out that prompt. It stops depending on the phrase at the end. The assertion that "[ConfirmWindow]" is gone after the click stays as it is, so the test still checks that the prompt is dismissed.

In ADungeonRunComesBackAtTheNextStart, BagManager.GetInst() is called three times: twice inside the Press predicate and once when wearing the cap. I'll take it once into a local named bag and use that in the predicate and in the WearEquip cast. This assumes GetInst returns the same instance for the whole test. That seems likely for a singleton accessor, and it is worth a glance. If it did not hold, the predicate would be watching a stale bag. Within Progress() there is already a local called bag, but that one lives in a different method, so there is no clash.

The rest is layout. The long string.Join in Progress() and the comment above the dungeon test get wrapped. Their content and the order of values in the progress string stay the same, so the before/after comparison still means the same thing.

No game code changes. Afterwards, the purchase test should still write back the earlier file and see the mismatch prompt twice, and the dungeon test should still compare progress, fog and the rat's hp across a restart. If the literal key is wrong, the test fails reading the file, which is a clear signal rather than a silent pass.